When the same validator checks several schools in turn, a school with no tables leaves the previous school's tips in place. Saving that school then records someone else's errors. A school without tables should end with no tips and a passing result.

Right now Validate returns the stored ValidateResult as soon as the data set is null, has no Tables, or has a table count of zero. It does this before _validTip is cleared and before tableSetting is assigned. So GetModelValidtipList still gives back the last school's tips, and the returned bool is the last school's outcome. The central check reuses one JTableValidate across units, and a unit without rows arrives as an empty DataSet, so the tips leak from one school to the next. ValidateTempCheck avoids the problem only because it returns true on its own before calling Validate.

I'll make the early exit clear _validTip, store _tableSetting as this school's setting, and set and return ValidateResult = true. Then a later save is tied to this school and has nothing to report. I'll also correct the comments in both places. A test should first fail one school that has rows, then run Validate on an empty DataSet for a second DWDM, and assert that the result is true and the tip list is empty.